The method that builds the default service overrides for the EPiServer integration is hard to read. Every registration is wrapped in an explicit `(GallaTixServiceOverride)` cast, so each line of the long list is cluttered and the interesting part, which interface maps to which implementation, is buried. I want the same registrations written without that redundant noise. Every default mapping, the conditional Diagnostics and Version entries, and their order must stay exactly as they are. This is part of a wider tidy-up of the integration code, so the code becomes easier to review and extend.

Right now `SetupDefaultServices` takes the base list and appends a long run of registrations. Each one has the form `GallaTixServiceOverride<IGallaTixOverridable>.For<X>().ImplementedBy<Y>()`, wrapped in a `(GallaTixServiceOverride)` cast before it goes to `Add`. The same pattern appears in the two conditional blocks further down. One adds `DiagnosticsPermissions` with `EnableForRoles` set to "Administrators" when no override already supplies it. The other adds `VersionInformation` implemented by `EPiServerVersion`. The method then passes both collections to `GallaTixConfiguration.OverrideDefaultServices`.

The casts are pure noise as far as I can tell. The target collections accept `GallaTixServiceOverride` entries, and the value produced by `ImplementedBy`, or by the `WithParameter(...).Value(...)` chain in the diagnostics case, is probably already a `GallaTixServiceOverride` or implicitly convertible to one. In either case the compiler supplies the conversion on its own, and the explicit cast adds nothing. Before I remove it everywhere, I need to look at the return types of `ImplementedBy` and `Value` and at any conversion operators declared on the override types. If the only conversion to `GallaTixServiceOverride` turns out to be an explicit operator, dropping the cast would simply fail to compile. I would get a clear signal rather than silent breakage, but I'd rather confirm it first. If an implicit operator exists, the same operator runs whether or not I write the cast, so runtime behaviour cannot change.

I'm deliberately not touching anything else in the method. One option would be to collapse the list into a loop over type pairs, or to add a small helper that hides the `For<...>().ImplementedBy<...>()` call. That would change how the registrations read and would need its own review. The goal here is only to strip redundant syntax, so each line keeps its current mapping, its position in the list and its surrounding comments. That includes the note that the job and the events manager resolve `EPiServerNotificationManager` from IoC, and the comment about the later cast to the `IGallaTixOverridable` form. That later code isn't part of this cleanup, and I'm leaving its logic as it is.

The edge cases are few. `SearchContextConfiguration`, `EPiServerNotificationSelector`, `EPiServerNotificationManager` and `EPiServerEventsManager` are registered as their own implementation, and those self-mappings must survive unchanged. The diagnostics entry spans several chained calls across lines. For that one, the argument to `Add` must still be the full chain ending in `.Value("Administrators")`, not an intermediate builder. If `WithParameter` returns a different builder type than `ImplementedBy`, I need to check that the final `Value` result also converts without a cast.

This fits a broader pass over the integration code. The same pass removes a duplicated `movePage != null` check. It renames a local `_uri` to `uri`, renames `option` to `assembly` where an embedded assembly is loaded, and renames a list of page URLs from `hosts` to `pageUrls` before it goes to `_notificationProvider.Notify`. None of those touch this method, so nothing here depends on them. They should still build together.

For verification, a test should pin down the result of `SetupDefaultServices` rather than its syntax. It should check the same number of entries in the same order, with each service type mapped to the same implementation type. It should also cover both conditional branches. When no override supplies `DiagnosticsPermissions`, the permissions entry appears with `EnableForRoles` set to "Administrators". When none supplies version information, `VersionInformation` maps to `EPiServerVersion`. When overrides already supply either one, the defaults are not added.